The chat window's code refers to GameClient members by names that don't match the rest of the screens. ChatWindow uses MouseClicked, BottomBarHeight, ItemHeight, MainScreen and ClearKey, while sibling screens such as ListMenu and MenuPanel2 are moving to one naming for the same client state. Anyone reading or changing tab handling, panel layout or key handling has to work out which name means what. The chat window should use the same GameClient vocabulary as the other screens, so the shared client API has one name per concept. Its layout, click and key behaviour must not change.

ChatWindow reaches into GameClient in a few places. In its update path it checks MouseClicked together with IsMouseHeldInArea over the tab strip. It works out the tab from the click x divided by RowHeight, then clears MouseClicked, so a click that misses every tab is still used up. Bounds recalculation clamps PanelHeight to ScaledHeight minus BottomBarHeight minus 10. Outside touch mode it lifts PanelY by half of BottomBarHeight, and it sets VisibleRows to ContentHeight divided by ItemHeight, plus 2. The close action with id 5 calls MainScreen.StartIdle(). The left and right keys read KeyDownBuffer[4] and [6] and release them with ClearKey.

The problem is naming, not behaviour. The same GameClient members go by different names depending on which screen you read. ListMenu, MenuPanel2 and ChatTabScreen are being moved to IsPointerClicked, ButtonHeight, RowHeight, MainGameScreen, ClearKeyDown and IsTouchMode. Once GameClient exposes only those names, ChatWindow's old references either stop compiling or keep a second vocabulary alive. So I'm renaming each reference to the settled name and leaving every expression around it alone. I'm not adding forwarding aliases on GameClient. Keeping aliases would keep the ambiguity this work is meant to remove, and the other screens are moving in the same step anyway.

One spot needs care. ChatWindow has its own RowHeight field, the tab width computed from ContentWidth. The VisibleRows line will now divide by GameClient.RowHeight. The class qualifier keeps the two apart, but they are easy to confuse when reading. I'll leave the qualifier explicit and the computation as it is. ChatTabScreen's base layout divides by GameClient.LineScale rather than RowHeight. I still need to confirm that ChatWindow and ListMenu using RowHeight is intended and not an earlier mix-up. This rename does not change which member each screen reads. The click handling must keep setting the flag to false after the tab check, including on a miss. The comment there says nothing under the strip should react to that click.

Before renaming I need to check that each new name refers to the same member the old one did. BottomBarHeight should become ButtonHeight, ItemHeight should become RowHeight, MainScreen should become MainGameScreen, and ClearKey should become ClearKeyDown. If any of them were a different field that happens to have a similar meaning, the panel height clamp or the visible-row count would shift without any error. Other screens that still use the old names, beyond the ones already being updated, need the same treatment. Searching for each old identifier across the project should find them.

Testing has to show that nothing moved. The project should build with no remaining references to the old names. For a fixed scaled screen size, PanelX, PanelY, PanelHeight, RowHeight and VisibleRows should match their earlier values in both touch and non-touch mode. A click inside the tab strip should select the tab whose index is the click x divided by RowHeight. A click in the strip that misses every tab should still clear the pointer flag. Pressing keys 4 and 6 should move the selection by one, stop at either end without wrapping, and clear the key.